The dome paint loop names the biome that the shield dome forces at a vertex `dome`. That reads like the dome object, and other code in this namespace does use `dome` for the generator object. The variable should say plainly that it holds a biome. Clear names matter here because this code is shared and read together across the mod. Behaviour must not change at all.

In this loop I take each paint-mask vertex and turn it into a world point. `ShieldGeneratorBiomeChanger.TryOverrideBiome` fills a `Heightmap.Biome` and a blend value. I skip DeepNorth when `BiomeSnowdrifts.Enabled` is false. Then I refresh the cached colour through `GetBiomeHeight` when the cached biome differs or `Ready` is not set, and lerp the pixel by `blend`. The local is called `dome`, but elsewhere `dome` means the shield generator object, for example `dome.transform.position`. Reading `s.Biomes[i] != dome` therefore looks like a type mix-up at first glance. I am renaming it to `domeBiome` and keeping `blend` as it is, since that name is already clear.

This is part of a wider naming cleanup. Other files get the same treatment: `cornerMask` and `temporary` become `paintMask`, `counterCos` becomes `slopeCos`, and `logical` becomes `changed`. I am not restructuring anything, only renaming at every use in this block: the out argument, the DeepNorth check, the cache comparison, the `GetBiomeHeight` call and the cache store. Because it is a pure rename, the test that matters is that it compiles and that the painted dome colours stay identical.